The PDF font writers turn `TPdfToken` values into their text form through several different helpers. One is called `SchemaScope.IsBaseMethod`, and the others have similarly unrelated names. Nothing in these names says "get the text for this token", so the Type0/CID font, ToUnicode and descriptor code is hard to read and easy to get wrong. I want one consistent, clearly named way to get a token's string, used the same way in every font writer. The PDF output must stay byte-for-byte the same.

In this file, every place that needs the literal text of a PDF token calls `SchemaScope.IsBaseMethod(TPdfToken.X)`. That covers the `IdentityHName` returned by `GetEncoding`, the `OpenArray`/`CloseArray` brackets around the `DescendantFontsName` reference, the `CIDSystemInfo` and `CIDToGIDMap` blocks in the CID font dictionary, and the `ToUnicodeData`/`ToUnicodeData2` templates. It also covers the bracket wrapping at the end of the method that returns references, which skips the brackets when `TextBox` is set. The name reads like a boolean test, yet it returns a string that is concatenated straight into the output. The sibling font writers do the same lookups through `HostMetaProxy.TestFloor`, `SparkleDelay.ResizeImpl` and `GlowBlendOp.TestRed`. So one concept has at least four spellings, and none of them says what it does.

The root problem is naming and placement, not behaviour. The lookup has no obvious home next to the `TPdfToken` enum. Each writer reaches it through whatever class it happens to use, so a reader cannot tell that all these calls do the same thing. Renaming `SchemaScope.IsBaseMethod` alone would tidy this file but leave the other three spellings in place. I'd rather route every call through a single `TPdfTokens.GetString(TPdfToken)` accessor that sits with the token enum. It says exactly what it returns and is the one place a maintainer will look for it. I'll make the same mechanical swap in the sibling writers so they all converge: the Type0 writer, the `WinAnsiEncodingName`/symbol-font path and the descriptor/metadata path.

The swap must not change any output. The strings must come back identical. The `Replace("\r", "")` on both ToUnicode templates stays as it is, so the stream bytes and measured length still do not depend on line endings. The `OpenArray` + reference + `CloseArray` composition for `DescendantFontsName` keeps its exact order. The `TextBox` early return, which hands back the references without brackets, is left alone. The `Nonces` choice between `CIDFontType0` and `CIDFontType2` is untouched, and so is the separate `EncodingName` line that uses `GetEncoding()`. None of these call sites has a null or empty case of its own; they rely entirely on the token table, so preserving its contents is what matters.

Beyond the four writers I can see, other files probably use the old helpers too, and each needs a look. Once nothing references `SchemaScope.IsBaseMethod` and its counterparts, they can likely be removed, but only after a project-wide search confirms no other caller depends on them. If `TPdfTokens.GetString` does not already exist, I'll add it so that it returns exactly what the current helpers return for every token.

For tests, the strongest check is that generated PDFs are byte-identical before and after. It should cover an embedded Type0 font, both with and without subsetting and on both CID font subtypes, plus a WinAnsi/symbol font case. Specific assertions should pin the `/Encoding` value, the single-element `/DescendantFonts` array, the `CIDSystemInfo`/`CIDToGIDMap` fragments, and the ToUnicode stream content and length with no carriage returns. One more assertion should confirm that the `TextBox` path still returns references without brackets.